Disposing a stream that was never explicitly closed can fail or lose its buffered data, because the close step currently runs after the stream's internals are already torn down. The inactivity watchdog can also throw when a concurrent read or write has swapped out the cancellation source underneath it. Disposal without a prior close should flush cleanly and report Success, and the watchdog should never crash the process.

In Dispose, the fallback Close() for streams that were never closed runs after the teardown, just before base.Dispose. By then ProceedSignal, InnerStream, the watch and both cancellation sources are already disposed and nulled. Close goes through CloseAsync, which flushes into InnerStream and then closes it, so it is working on dead objects. At best the buffered data never reaches the inner stream. At worst it throws during disposal. I want Close to run first, while everything is still alive. IsDisposed still gets set only at the very end, so the Success status keeps being reported. The later InnerStream.Dispose after Close should be harmless, since streams usually tolerate a second dispose.

The second problem is in the timer callback. It calls _cancellation.Cancel(true). Judging by the comment I'm adding, a concurrent read or write can replace that source and dispose the old one. So the callback can hit a null or an already-disposed CancellationTokenSource. I'll guard it with a null-conditional and swallow ObjectDisposedException there, because a replaced source means the inactivity cancel no longer matters. For the same reason, CloseAsync should not read _cancellation?.Token, since getting Token from a disposed source throws. It should flush with _cancellationToken instead, which is probably a token kept alongside the source. I still need to check how that field is maintained.

Tests should check three things. Disposing an unclosed stream with buffered writes delivers the data to the inner stream, reports Success and does not throw. Closing and then disposing still works. An inactivity timeout that fires after the source was replaced does not throw.